Generated NF-e XML is invalid. Items come out as soldaren elements, not det, and the same wrong prefix appears on the payment, export and event detail elements. The output must use the schema names (det, detPag, detExport, detEvento) so that the government web service validates and accepts the notes.

In infNFe the item list carries [XmlElement("")]. With an empty name, the serializer takes the element name from the member, so every item is written as a soldaren element with no wrapper. The schema, and the test's XPath n:det[@nItem='1'], expect det. The same unclear soldaren prefix is on pag's soldarenPag, prod's soldarenExport and the event's soldarenEvento. I could leave each property name as it is and set the element name in the attribute. But that keeps a confusing C# name that no longer matches the XML, so I rename the property and the type to det. That keeps the empty attribute correct and makes the code read like the layout.

The constructor pre-creates the list, so it must now build a List<det>. Every caller that sets these members needs the new names: the payment builders in the notes forms, the event code that nulls nProt and xJust, and the tests. The test should check that the serialized XML has det[@nItem] under infNFe and detPag under pag.